The DTM data-access class is cluttered with noise that makes it harder to read and review. Calls into the job manager wrap it in explicit casts, and jobs are cast to their base type before being queued, though neither appears to be needed. Several methods copy a list's count into a local that is used only once, and the release handler goes through a throwaway flag before returning. I want this code tidied so the intent is obvious at a glance, with behaviour exactly as it is now: the same jobs queued, the same results and the same XML output.

Right now HandleIDtm_PrepareToRelease declares bRet as false, overwrites it with the result of ((clsInvokeManager)base.JobManager).QueueJob(...), and returns it. The ItemListRequest, ReadRequest and WriteRequest entry points do the same cast on base.JobManager, and they also cast each new AsyncJob to clsAsyncJob before passing it to QueueJob. Separately, a few places copy itemIds.Count or results.Count into itemCount or resultCount and then test that local once against zero before building XML with XmlWriterSettings. Two of those are in the request builders and two are inside the job handlers, just before response is set to an empty string.

None of this changes what the code does. It only makes it longer and hints at a type mismatch that probably isn't there. The job arguments are constructed as AsyncJob, and the existing cast to clsAsyncJob suggests AsyncJob derives from it. That would make the conversion implicit and the cast an upcast that C# does for free. For the manager, I'd expect base.JobManager's declared type to expose QueueJob already. The one thing I need to confirm in the base class and in clsInvokeManager is that clsInvokeManager does not hide QueueJob with a new member. If it does, dropping the cast would quietly bind to a different method. If QueueJob is declared once or is virtual, the call resolves the same way with or without the cast. The compiler will also tell me if the declared type lacks QueueJob, because the call will simply fail to build.

I'm going for the smallest readable form rather than something larger, such as a helper that wraps "mark job pending, queue, roll back on failure". That pattern is repeated three times and would be a reasonable follow-up. Folding it now, though, would mix a structural change into what should be a pure readability pass, and it would touch the lock on m_JobList, which I'd rather not disturb. The same goes for the count locals: inlining the Count read in the if condition is enough. Each of those collections is read once at that point and is not changed between where the local was taken and where it was tested. The handler cases only have the empty response assignment and the try in between, so reading Count directly gives the same value.

Edge cases are mostly about keeping the failure paths intact. When QueueJob returns false, the code that follows must still take the lock and undo the m_JobList[invokeId] entry exactly as before, so the negation and the surrounding block stay untouched. Empty itemIds or results lists must still skip XML generation entirely, which the strict greater-than-zero test keeps.

This fits a wider tidy-up going on in other files of the same codebase. In those files, redundant casts to CWGenericDataType and CWBaseBusinessObject are being dropped, and so are (object) casts before ToFloat and ToInt and (byte) casts on literal additions. A Dispose in another file loses its temporary success flag in the same spirit. I'll keep this file consistent with that and not change anything else in it.

For tests, I want to pin down that PrepareToRelease still returns whatever QueueJob returns. I also want each request method to still return false and clear its pending job entry when queuing fails. Finally, read, write and item-list responses for both empty and non-empty selections should produce byte-identical XML to what they produce today.